The project's gameplay scripts still use old or awkward Unity API patterns. There are redundant casts on GetComponent<HingeJoint>() results, other.collider used on a Collider parameter, and a redundant .gameObject before Destroy. The code should compile cleanly against the current Unity API with the same behaviour.

In the bus selection code, when sb is 1 or 3, the code sets the anchor of the HingeJoint on back to (-0.42, 0, 6.59). It does this through an explicit (HingeJoint) cast around back.GetComponent<HingeJoint>(). The generic GetComponent already returns a HingeJoint, so the cast adds nothing but noise. I drop the cast in both branches and keep the same anchor value.

The same cleanup runs through the trigger scripts. DropPassenger reads other.collider.tag in its OnTriggerEnter and OnTriggerExit handlers, and JointScript in its OnTriggerEnter handler, but other is already a Collider, so other.tag is enough. That accessor is probably why the build complains at all. In JointScript, Destroy(GameObject.Find("Chekpoint").gameObject) becomes Destroy(GameObject.Find("Chekpoint")). Neither change should alter what these handlers do. A quick play check should confirm that the trailer hinge anchor still matches for buses 1 and 3 and that the tag checks still fire. I'll also search the rest of the project for the same patterns.